The mini poker event leaderboard ("Sieu Cay") does not reliably reflect the day picked in the calendar. When you switch to a day with fewer players, rows from the previously viewed day can stay on screen, and a day with more players than rows may not fill the rows cleanly. The chart should list only the chosen day's players, fill at most the available rows, blank any unused rows, and never throw.

The event manager fills its list of EventSieuCayEntries from the mini poker tickets for the selected date. I suspect the filling loop only writes rows that have a matching player and leaves the rest alone. That would leave a stale name in any row past the last player of the new day. It probably also indexes entries by player count rather than bounding by the row count, which would go out of range or throw when a day has more players than rows. The fix I want walks every row. A row with a player gets the rank in TxtStt and the nickname in TxtAccount. A row without one gets its text cleared rather than skipped. Players past the last row are ignored. Rebuilding the rows this way on each day change avoids tracking what was shown before, and it works for any ticket count, including zero.

The test needs to pin down both directions. I'll set up three tickets today and one yesterday for player2, and give the manager two sieu cay rows and one golden ticket row. Opening the Sieu Cay tab should fill the second row with rank "2" and not fail on the third player. Choosing yesterday through calendar.ChooseDay should put player2 in the first row and leave the second row's account empty. The portal's error log should contain no exception.